The simple sale factor form (FrmSaleFactorSimple) does not build together with its companion pieces. Its error messages take their title from UsefullMessages.Error. The other simple-factor code, and the shared message titles class, expect titles to come from MessageTitles. The form also imports Janus.Windows.CalendarCombo, which it no longer needs, and it lacks the static import of BLL.BLLCommon.EnumList that its sibling pieces rely on. I want the form to compile cleanly and to show its "no warehouse", "sent to the tax administration" and "used to settle the exhibitor's contract" errors under the standard error title, consistent with the rest of the form.

Today the form's error calls pass UsefullMessages.Error as the title to Messages.Show.Error. There are three of them: the missing-warehouse error raised when a new factor is built, the refusal to delete a factor already sent to the tax administration, and the refusal to remove a factor used to settle an exhibitor's contract. The companion partial file for this form uses MessageTitles. MessageTitles is becoming a partial class with a static Error property, so I point all three calls at MessageTitles.Error. The message bodies and the later EditMode and navigator.ReLoad handling stay as they are.

Error reads from the MessageTitles resource. That resource is probably not built yet, so the title may come back null until it is. Passing a null title is probably something Messages.Show.Error already tolerates, because the same pattern holds for Warning, but that needs a look. I prefer this over keeping UsefullMessages because it keeps the whole simple form on one title source.

The other partial piece imports static BLL.BLLCommon.EnumList and uses SubSystemType and SaleFactorType from there. I add the same static import here so unqualified enum names resolve the same way in both pieces. I also drop the Janus CalendarCombo import, since this piece has no calendar control. I should check that adding the import doesn't make a name ambiguous, because BLL.EnumList is imported too. EditMode is already written fully qualified as BLL.EnumList.EditModel.Last, which probably helps.

As a small tidy-up, the buyer lookup computes the selected customer's ID once into buyerId, falling back to Guid.Empty when nothing is selected, before the ProductBuyer lookup. The result is the same. A test should confirm three things. First, with no warehouse, creating a new factor shows the error and returns to the last factor. Second, deleting a tax-sent factor or an exhibitor-settlement factor is still refused. Third, an empty customer selection still yields no buyer rather than throwing.